AscensionCard keeps track of a card display state: it sets it when a card is shown in full and when an animation begins, but nothing ever reads it. This dead state makes the card's behaviour harder to follow. It should go, and the card should look and animate exactly as it does today.

AscensionCard keeps a private m_DisplayState field that starts as ECardDisplayState.DISPLAY_FULL. ShowFullCard resets it to DISPLAY_FULL, and BeginAnimationCallback copies location.GetCardDisplayState() from the destination AscensionAnimationLocator. Within this class nothing reads it back, and it is private, so no other class can read it either. The scale handling in both methods already drives what the player sees: SetCurrentScale in ShowFullCard, and SetTargetScale from GetCardDisplayScale in the callback. I'm deleting the field and both assignments, and changing the comment so it speaks of size and face or back, not height.

I could make the field do something, but no caller needs it, and guessing at meaning for it would add behaviour nobody asked for. Edge cases: the scale checks (scale >= 0 in ShowFullCard, scale > 0 in the callback) stay as they are. The locator's GetCardDisplayState and the enum are still used elsewhere, probably, and those need a look before anyone removes them. A test should check that scale and face or back after animations and ShowFullCard are unchanged.